The EPCS Gold tests cover enrollment and error handling, but nothing exercises the full path where one already-Gold provider approves a second provider and that second provider then starts a signing session for a patient. The approval rules are part of this path: an admin cannot enable Gold, an enrolled Gold provider can enable and later revoke it. So are the launch URL format, the vendor's receipt of the order and the prescription's resulting status. Add an end-to-end test covering that flow so regressions in any of these steps are caught.

The existing tests in this class drive the EPCS Gold integration through the practice fixture. The nearby test checks that the base64-decoded ParsedContent inside an error transmission's RawMessage contains "<Error>". None of them ties together peer approval, enrollment and a signing launch. That flow is what a real practice does: an existing Gold prescriber vouches for a colleague, the colleague logs in through the proofing step, the approver completes logical access control, and then the new prescriber signs a controlled-substance order.

I plan a single scenario test. It builds a Gold practice with practice.Gold(), adds a first provider and makes them Gold with MakeGold, then adds a second provider and looks up the second provider's directory entry. Before enrollment I assert that the practice admin cannot enable Gold for the second provider but the Gold approver can. Then I run InvitePrescriber, GetPrescriberStatus, posting POBLogin and posting LogicalAccessControl, in that order. I assert that the status for the entry's NPI is "ENROLLED", save the context, and check that the approver can now revoke. I use a GUID-based order id so the vendor engine's label lookup for this order cannot collide with other tests.

For the signing part I add a Gold prescription under that order and call UILaunchSigningRequest for the patient. The test should pin down three things: GenerateBase64SigningUrl produces a "data:text/html;base64," URL; the engine's vendor reports exactly one label, "RXRECEIVED", for the order; and the RelVisitMedication's eRxStatusUid is the Gold await status. The exact-sequence label check matters because a duplicate submission would otherwise slip through.